When I press the cancel button during a bulk resize, the form resets right away but the background job keeps resizing every remaining file. Cancel should actually stop the run, before it starts the next image, so users can abort a long batch.

Button3_Click calls BackgroundWorker1.CancelAsync() and then resets the form through Button4_Click. CancelAsync only sets CancellationPending, and the DoWork loop over the file array never reads it. So the worker goes through every path, opening each with Image.FromFile and resizing it, after the user has been told the job is gone. The fix that fits is a CancellationPending check at the top of each loop iteration, breaking out before the next file is opened. I stop between files rather than in the middle of one, so a file already being processed is never left half written. The comment in Button3_Click, which currently admits this gap, needs rewording to describe the new behaviour.

One thing I still need to check is whether DoWork should set e.Cancel. A test should start a run over many images and wait until the status label starts with "Resized". It should then press Button3, wait for the message that follows, and assert that fewer files than queued were resized and that the form is back in its start state.